The add, update and remove checks for a series from formMain's buttons (4.2 jobs 2, 3 and 4) are written twice. SeriesDb42Tests has one copy for 4.2 early, and UpdateTimerTests in Tests42later has another, with its own private helpers for editing a series and waiting for the update. The two copies have already drifted in small ways, and each fix has to be made twice. I want one copy of these checks that both test projects run. UpdateTimerTests should then cover only job 16, the update by timer at the hour in config line 44.

UpdateTimerTests holds AddUpdateAndRemoveFromTheMainWindow and two private shared helpers. EditHere reloads the series array and renames the first episode to "Edited here". It also sets lastUpdated to "1", writes the series and reloads. WaitForUpdate waits up to 60 for bWorker_updateDatabase and bWorker_drawSeriesList to go idle and for panel_wait to hide. SeriesDb42Tests does the same edit inline, with a comment, and spells out the same WaitFor condition. It probably also goes on to the same removal steps. Both projects have their own formMain, which is probably why the test was copied.

The cleaner fix is to share the test, not to keep two copies in step. I'll link SeriesDb42Tests into Tests42later and delete the copy in UpdateTimerTests. I'll also move EditHere and WaitForUpdate into Forms42 as public functions so the linked fixture can call them. Making them public in UpdateTimerTests would tie the early project to a later-only file, so I won't do that. Forms42 already holds shared helpers like ShownTags, so it fits. I still need to confirm that Forms42 is compiled into both projects. Linking the fixture also needs a change to Tests42later's project file, outside these sources.

SeriesDb42Tests then calls EditHere("80102") and WaitForUpdate() instead of its inline code. One small difference: the inline version did not call loadSeriesArray before getSerie, and EditHere does. That extra reload only reads back what the add just wrote, so it should not change the outcome. The fixture's summary should say it covers 4.2 jobs 2, 3 and 4 and is linked into Tests42later. UpdateTimerTests' summary should say it covers job 16 only and point to the linked fixture. Its config save and restore in SetUp and TearDown stays as it is.

What the tests pin down stays the same, now checked once against both formMains. Adding from search creates 80102.xml and lists only "80102". An update after the local edit restores the fetched episode name. Removing after confirming "Yes" deletes the xml and the series folder, clears getSerie, and redraws an empty list. I'll run both suites to make sure the linked fixture builds and passes against each formMain.